Interpolating between two swell forecast steps gives wrong values in two cases. Directions are averaged as plain numbers, so halfway between 350° and 10° comes out as 180°, which points the opposite way. A missing value (NoData, 9999) on one side gets mixed into a believable-looking number instead of staying missing. Both versions of the swell item class need fixing. Directions should take the short way round, and a value missing on either side should stay missing. Separately, cutting a series by model starts the first piece with a duplicated first item, and that should stop.

Today InterpolateWith computes a factor of one minus coef and runs every wave field through the same weighted sum: this step times that factor plus the other step times coef. That covers heights, periods, the Mc fields and the five direction fields (Dir, Dir1, Dir2, Dir3, DirW). The doc comment even admits both problems: 350° and 10° at 0.5 give 180°, and 9999 is mixed in like any other number. The second SwellItem class has the same code and a matching comment, so both have to change together or the two copies will disagree.

There are two causes. Directions are circular, and a straight linear blend ignores the wrap at 360. NoData is a sentinel, not a measurement, so any weighted mix with it gives garbage. With a coef near 0 the result can even look like a real value close to this step's reading, slightly skewed. A missing sub-swell (say Hs1 is absent on one step) should not turn into a small fake swell.

I want one small helper for scalar fields and one for directions, and I'll use them for every field. The scalar helper returns DataMatrix.NoData if either input equals it, and otherwise does the same linear blend as now. The direction helper does the same NoData check, then hands the two angles to the existing Angle type: FromDeg for each, Angle.Interpolate with coef, and Degree360 back to a float. I'd rather reuse Angle than hand-roll wrap logic with modulo and a ±180 correction, because the codebase already has the type. I still need to confirm that Angle.Interpolate really takes the shorter arc and that Degree360 normalises into the 0–360 range. In this file the type is referenced through the ReefExplorer namespace. The other file uses plain Angle, which probably means it has a using for it. Equality against NoData on floats is fine because the sentinel is stored exactly and never computed. Model id, production date and the date interpolation stay as they are.

Edge cases: a direction pair exactly 180° apart has no preferred short way, so whatever Angle does there is acceptable. The result at the north crossing may come back as 0 or as 360 depending on normalisation, so the test should compare modulo 360. If both sides are NoData the result is still NoData, which is correct. A coef of exactly 0 or 1 should reproduce the endpoint values, apart from direction normalisation.

While I'm in this area, CutAccordingToType adds the first item to the new swell before the loop, and the loop then adds it again. The existing comment says so: the first piece starts with a duplicate. Removing that early add should fix it. I still need to check that the loop's model-change branch behaves correctly for the first item, since last is initialised from it.

Tests should pin three things. First, a two-step series with directions 350 and 10, interpolated at the midpoint through GetInterpolated, gives a Dir of 0 modulo 360 to three decimals. Second, in the same series, setting Hs1 to NoData on one side leaves Hs1 as NoData in the result. Third, a series where the third item switches DataModelFID gives a first cut piece whose hours are exactly 0, 1, 2, with no repeated first item.